The cellphone shown in the scene always has its screen at one fixed look, and other code has no way to light it up or turn it dark. The screen should be settable anywhere from fully lit to fully dark, so that scenes can show the phone as on or off.

Right now CellphoneAnimator handles showing and hiding the phone, with an animation time and a button action key, but it has no reference to the phone's screen and nothing that controls how lit that screen is. The plan is to add a serialized Renderer field for the screen and a public SetScreen(float alpha) method. The method copies the material colour, changes only its alpha, and writes the colour back, so the screen's tint stays as it is. By this convention alpha 1 means lit and 0 means dark.

A prefab may not have the field assigned yet, so the method should skip the work when m_Screen is null rather than throw. Reading Renderer.material creates a per-instance copy of the material, and that is acceptable here. The screen's shader probably needs to respect alpha for this to be visible, which still needs a check. A test should show that alpha changes while RGB stays the same.